UiPlayer has a few spots that are harder to read than they need to be. The null checks on UiControl.ins carry an explicit bool cast. A double cast feeds UiSlotItemDetail.ins.UpdateUi. In the drop handler, two locals have vague names, sis and me. Nobody can tell from these names what the values are: the item that used to sit in the target shortcut, and the owner the item came from. Please tidy these up so the intent is obvious. There must be no change in behaviour for toggling, shortcut swapping or item transfer between owners.

UiPlayer guards its two writes to UiControl.ins.isUpdateLocalInput with (bool)UiControl.ins. One write clears the flag in the toggle-on path and the other sets it in ToggleOff. The comment notes that these two calls must stay paired. A Unity object already converts implicitly in a condition through its implicit bool conversion operator, so the cast adds nothing. Writing it as a plain if (UiControl.ins) reads the same as the rest of the file. I change both sites together so the pair stays symmetric, and the flag is still written in exactly the same cases as now.

In the Type branch that sets up the journal and stat sub-popups, the call UiSlotItemDetail.ins.UpdateUi receives (Controllable)(Pawn)player. The surrounding comment says these casts throw unless the player is both a Pawn and a Controllable. The code already passes a Pawn to a Controllable parameter through that outer cast, so Pawn probably derives from Controllable, and the inner cast alone will convert implicitly. I still want to check UpdateUi's overloads before dropping the outer cast. If an overload takes Pawn directly, resolution would pick it instead of the Controllable one. If that is the case I keep the explicit Controllable cast. The Pawn cast still throws for non-Pawn players exactly as before.

In the shortcut swap, sis holds whatever SlotItem sat in UiShortCutManager.ins.shortCutBtns[droppedSiS.slot] before the dropped item overwrote that slot. It is read while droppedSiS.slot still points at the old slot. After droppedSiS.slot = idx, it is written back into the new index. I rename it prevShortcutSi so the read-before-reassign ordering makes sense without decoding the name. Its declaration stays before the index change. The Korean comment about pushing out the existing shortcut, and the "must come after the old slot is cleared" comment, still describe the flow correctly. The truthiness check on it remains a Unity-object check, so a destroyed item is still treated as empty.

In the non-player receive branch, me is the previous owner cast from ownerBeforTransact. That name misleads, because "me" is not the receiver. Renaming it prevOwner matches the comment above it. The cast, the TryRemoveSiFromSlotByUiPlayer call and the droppedSiS.slot assignment all stay the same. I leave the misspelled ownerBeforTransact alone because it is declared elsewhere in the method, and renaming it widens the edit for no functional gain.

All of these are local renames or cast simplifications, so nothing else needs to change. A test should confirm three things. First, opening and then closing the screen toggles isUpdateLocalInput false then true, and skips it when UiControl.ins is missing. Second, dragging an item onto an occupied shortcut moves the previous occupant to the vacated index and refreshes that button. Third, giving an item to a non-player still removes it from the previous owner's slot.